The dialog code hard-codes the number 8 as the Unity layer for every dialog element: root objects, backgrounds, panels, text, buttons, and the confetti particles in the world-domination dialog. This magic number is repeated across many dialog classes. Nothing says what it means, and if the dialog layer ever moves, every occurrence has to be found and edited by hand, with a real risk of missing one and leaving an element on the wrong layer. The dialogs should keep rendering on the same layer as today, but that layer should be defined once, in one named place that every dialog refers to.

Right now WorldDominationDialog.Load writes 8 into gameObject.layer, into the layer of the back sprite and the close button, and into the StackPanel's Layer property. AnimateIn also passes 8 to RuntimeTools.SetLayer when it moves the instantiated confetti onto the dialog layer. The same literal shows up across other dialogs: MapRegionInfo, BuildingUpgradeDialog, BrokersBoardDialog and probably more. Those classes sit under the Dialog base type, directly or through BaseAnimationDialog, so the base Dialog class is the natural owner of the value. I'll expose it there as a LAYER constant.

I could have used LayerMask.NameToLayer with a layer name, or given each class its own local constant. NameToLayer is a runtime string lookup, and it ties the code to a project setting I'd still have to check. Per-class constants would just repeat the duplication with names on it. A single constant on Dialog keeps each use a compile-time value and gives one place to edit. The value has to stay 8 so rendering and raycast behaviour don't change. Every substitution should be purely mechanical, and I need to replace all of them. A missed literal would still work today but would drift silently later, and so would the recursive SetLayer calls on particles and sub-tables.

Other changes: every dialog that currently uses 8 for layering needs the same replacement, including the MapRegionInfo SetLayer calls and the many Layer properties in BuildingUpgradeDialog and BrokersBoardDialog. I should also search for bare 8s elsewhere, for example in camera culling masks that render this layer, and decide whether they mean the same thing. A simple check would open one of these dialogs and assert that its root and its children, including the confetti once it spawns, sit on Dialog.LAYER and that this still equals 8.